The key storage's user id and session token are declared as getters that are never assigned, so they always come back null. The app needs both to talk to the server for followers, following, suggestions and user search. They should give the id and session token of the user who is actually logged in.

Today KeyStorage.User.UserId and KeyStorage.User.Authentication.Token are auto-properties with only a getter, and nothing assigns them, so they are always null. The new shared Settings reads its AccessToken and UserId straight from these properties. The connection calls and the user search send that token to the server, and GameState.LoggedInUser takes its UserId from there too. With the properties empty, every such request would go out with no token. The data is already in LocalDataManager.UserInMemory, which holds Id and SessionToken. I am making both properties expression-bodied and reading from it, rather than adding setters and copying values at login. Copies would go stale after a logout or a token refresh.

One edge case remains. UserInMemory may be null when nobody is logged in, and then these getters would throw. GameState checks isLoggedIn first. The search and pull paths do not check, so I need to look at how UserInMemory behaves there. The LoginWith using is no longer needed here. A test should log in a user and check that Settings returns that user's Id and SessionToken.